In the payments form, pressing F1 on the payment-mode column of the due-dates grid opens the FatturaPA mode picker only when the grid itself has focus. When the user is typing in the cell, F1 does nothing. F1 should also work while a cell is being edited. The same applies to the bill-of-materials component column in the article form.

Today the payments form hooks `dtgvScadenze_KeyUp` on the grid only. While a cell is in edit mode, the keystrokes go to the editing control, not the DataGridView. So F1 never reaches the handler in the case users actually hit, which is typing a code and pressing F1 to look it up. Attaching a handler per form for every editing control would duplicate code in each form.

I'd put one shared helper in the base form. It hooks KeyUp on the grid and, through EditingControlShowing, on each editing control, detaching first so the handler isn't added twice. On F1 with a current cell it calls EndEdit before the action runs, so the picker writes into a committed cell. The forms then keep only a column check plus the picker logic, and the payments and article forms both switch to it. The existing test calls the old private handler by reflection, so it has to change. It should put the grid into edit mode with BeginEdit and raise OnKeyUp on `scadenze.EditingControl`. That pins down F1 during editing and checks that the chosen mode still reaches `txbidPagamento`.